ApplyPermission on PolicyControl no longer compiles against Base.API. It compares a NotificationAlert's Type to NotificationAlertType.URI, but Base.API's enum only has Private and Public. The project needs to build again without losing the intent of the URI-based permission lookup.

Right now ApplyPermission sets the alert's permission, cast through IPermission, from a conditional. When the alert type is URI it asks control.GetPermission with the alert's Uri, and otherwise it grants Permission.FullControl. Base.API's NotificationAlertType defines only Private and Public, so the reference to URI cannot resolve. Even if it could, no alert could ever carry that kind, so the branch would never be taken. The behaviour that is actually reachable is always FullControl.

I'll keep the assignment to FullControl and comment out the conditional inline, with a note explaining why. That makes the expression compile, and the URI lookup stays visible in case the enum grows that kind later. The asset branch in the property-item code has the same problem and gets the same treatment. Deleting the branch outright would lose that record. Inventing a URI value in Base.API is not my call to make here. A test should check that both Private and Public alerts come out with FullControl.